In the DAO class for the E_PADQUESTION_TYPE table, each insert, update, delete and select method declares a local SqlStruct named `data`. That is the same name as the class's own data-access member, which the methods reach as `this.data.ExecuteNonQuery(...)`. The methods still work, but a reader has to track which `data` is meant on every line. Someone who later drops the `this.` qualifier would be calling into the SqlStruct instead of the data-access object. I want the local variable names to be unambiguous, with the SQL, parameters and behaviour left exactly as they are.

Every method in this DAO starts by creating a Sylatro.Data.SqlStruct in a local called `data`. The insert, save-changes and delete methods fill in its SqlString and ParamFields and then pass it to `this.data.ExecuteNonQuery(dr, data)`. The `this.` prefix is the only thing separating the instance member from the local. In the three select-style methods the local is created and apparently not used afterward, at least in the lines I see. They work with strSql, and two of them also with a QueryParameterCollection, instead.

The trouble is not a wrong result today. The shadowing makes the code fragile and hard to read. A line like `this.data.ExecuteNonQuery(dr, data)` uses the same identifier for two objects of different types. A careless edit could easily bind to the wrong one. Where the compiler catches it, that just adds friction. Where it doesn't, it is a real hazard.

There are two ways to fix it. One is to rename the class member. That would ripple into every other method and probably into sibling DAO classes that follow the same pattern, so it goes well beyond this file. The other is to rename the local, which stays inside each method body. I'll rename the local to `sqlStruct`. The name describes its type and role, and the member `data` keeps its meaning across the project. I'm deliberately not removing the unused SqlStruct declarations in the select methods. Whether they should go is a separate cleanup, and keeping them renamed keeps this change purely mechanical.

Edge cases are about completeness. In the save-changes method a single local is reused across the Added, Deleted and Modified branches of the switch. Every assignment to SqlString and ParamFields and every ExecuteNonQuery call in those branches has to switch to the new name together. If I miss one, it would refer back to the instance member and either fail to compile or pass the wrong object. The Deleted branch calls `dr.RejectChanges()` before executing, and that ordering must stay untouched. The SQL text and the parameter lists must also stay character-for-character the same. That includes the UPDATE's column order of CODENO, QUESTIONTYPE, CUSTOMNO, SPELLNO, STROKENO, then QUESTIONTYPEID.

Nothing else in the file needs to change. Because the rename is local to each method, callers and the public surface are unaffected. Other DAO classes probably share the same shadowing pattern and may deserve the same treatment later. That is outside this change, though, and would still need a look.

For tests, the aim is to show that behaviour is identical. A round trip against the table should do it. Insert a few rows, modify one, delete one, call the save-changes method, then read back with the select-all query ordered by QUESTIONTYPEID and confirm the resulting rows. A separate check of the bulk insert and bulk delete methods should confirm every row in the E_PADQUESTION_TYPE DataTable is processed. Beyond that, a clean compile is itself meaningful here. Any leftover reference to the old local name in a branch would show up there or as wrong behaviour in the round trip.